When the message dialog is dismissed with the back button or by tapping outside it, the caller gets whatever command was current instead of the cancel command. A close that comes while the dialog is still opening can leave the caller waiting forever. A background tap may also remove the popup twice.

Today OpenDialogAsync awaits PopupNavigation.PushAsync before it creates _tcs. If CloseDialogAsync runs during the push animation, it probably finds no completion source, or the one from the previous show. The fresh _tcs is then never completed and the caller hangs. I move the creation of _tcs before the push. OnBackButtonPressed and OnBackgroundClicked call CloseDialogAsync without touching Result, so the caller receives the default command rather than the cancel one. Both now set Result to Commands[CancelCommandIndex] first.

OnBackgroundClicked also returns base.OnBackgroundClicked(), which probably tells the popup plug-in to close the page as well, even though CloseDialogAsync already pops it. Returning false leaves closing to the dialog itself. The sibling dialogs need the same fix. A test should show the dialog with distinct default and cancel indexes, dismiss it by background tap and by back button, and assert that the result task completes with the cancel command.